The WindowsUdk projection types `FileExplorerTab.BitmapIcon` as `WindowsUdk.UI.Shell.BitmapIconInfo`. The metadata now places that type in the `WindowsUdk.UI` namespace. The projected property has to return `WindowsUdk.UI.BitmapIconInfo` so that callers compile against the current type and get back correctly marshaled icon data.

The `BitmapIcon` getter on `FileExplorerTab` forwards to `ABI.WindowsUdk.UI.Shell.IFileExplorerTabMethods.get_BitmapIcon`. That ABI helper is being regenerated. It now returns `global::WindowsUdk.UI.BitmapIconInfo` and marshals through `ABI.WindowsUdk.UI.BitmapIconInfo.FromAbi`, reading vtable slot 7. Once the helper changes, the property declared as `WindowsUdk.UI.Shell.BitmapIconInfo` would no longer match what it forwards. The fix that fits is to change only the declared return type to `global::WindowsUdk.UI.BitmapIconInfo`. I don't want to keep a Shell-namespace alias or add a conversion, because the ABI layer already speaks in the `WindowsUdk.UI` type.

The same namespace move affects other members. In `FileExplorerCommandSource`, `GetCommand` and `GetCommands` switch from `WindowsUdk.UI.Shell.MenuItem` to `WindowsUdk.UI.MenuItem`. Any remaining references to the old Shell-namespace `BitmapIconInfo` or `MenuItem` elsewhere in the project still need a look. The `Title` property and the `Changed` event stay as they are. A test should read `BitmapIcon` from a real tab and check that the result is a `WindowsUdk.UI.BitmapIconInfo` whose data is populated.